The MMHead picklist and search results are unreliable in three ways. Filtering documents by item name returns documents that do not contain that item. Searching the pending-document picklist by number gives unstable pages: records repeat or go missing between pages. Sorting or filtering on merchandiser name acts on the merchandiser's id rather than the name. Item-name filtering should return only documents whose own detail lines match. Number-search paging should be consistent from page to page. Merchandiser name should behave as a name. Users depend on these lists to pick the right documents.

In both HQL paths that filter by item name, the code replaces the :mmdetailpart placeholder with "MMDetail mmdetail," so mmdetail becomes a second entity in the from clause. It then appends only a condition on mmdetail.Item.Name. Nothing ties mmdetail back to mmhead, so the query is a cross join. Any head passes whenever some detail anywhere matches the name, and heads can repeat once per matching detail. The fix is to add mmdetail.Document.Id = mmhead.Id in front of the name condition, in both places. I prefer this to rewriting the query as an explicit join because the placeholder substitution is shared with the else branch. Keeping the shape lets the empty-name path stay as it is.

The number-search path builds raw SQL through ApplySelectListForDocumentWithNonZeroPending and runs it with firstNumber and maxResult. That SQL has no ORDER BY, so the database may return rows in any order, and paging is not deterministic. The later in-memory OrderBy on MMHeadPicklistNumber only sorts rows within the page already fetched. I will append an ORDER BY on DOCUMENTNUMBER, then DOCUMENTID, then dtl.ITEMID, which gives a stable ordering. I need to confirm that the dtl alias exists in the SQL that helper produces; it probably does, since the picklist rows are per detail. I will keep the in-memory sort, since it should agree with the database order anyway.

In the sort and filter property map, "MerchandiserName" points to mmhead.Merchandiser.Id. I will change it to mmhead.Merchandiser.Name. Tests should check three things. An item-name filter returns only heads whose own details match, with no duplicates. Consecutive number-search pages neither overlap nor skip rows. Sorting by MerchandiserName follows alphabetical order by name.